The encoder option classes in the AudioSoundEditorApi wrapper ask the native layer for encode-mode counts and descriptions by passing bare integers such as 11, 4, 21, 16 or 2 as the format identifier. Nothing at the call site says which format each number means. A mismatch between a class and its number would go unnoticed, and every future edit means looking the code up by hand. Each of these calls should name its encoding format explicitly. Behaviour must stay exactly the same, so callers get the same counts, descriptions and error codes as today.

Every format-specific options class here has the same pair of methods. GetEncodeModesCount calls m_editor.DJ.GetEncodeModesCount with a numeric format code and sets m_editor.m_errorLast to ERR_NOERROR when the count is positive. GetEncodeModeDesc fills a 1024-char buffer through GetEncodeModeDescDotNet and, on a nonzero result, casts that result to enumErrorCodes, stores it as the last error and returns an empty string. The only thing that tells these classes apart in those calls is the literal: 11, 4, 21, 16, 10, 18, 15, 14, 1, 12 and 2. From the literal alone you can't tell that 2 is MP3 or that 21 is Opus.

The risk is a copy-paste slip. The methods are near-identical boilerplate, so if someone clones a class and forgets to change the number, it compiles and quietly reports another format's modes. The enumEncodingFormats enum already names these formats, so the literals should become enum members cast to short, because the DJ methods take a short format code. The mapping I'm applying is SVX for 11, OGG for 4, OPUS for 21, PVF for 16, PAF for 10, RAW for 18, W64 for 15, VOC for 14, WAV for 1, NIST for 12 and MP3 for 2. Before relying on it, I still need to confirm that each ENCODING_FORMAT_* member's underlying value equals the literal it replaces. Otherwise this refactor changes which native format gets queried.

I could add private constants per class or pass the enum straight through by changing the DJ signatures. Per-class constants would duplicate what the enum already says. Changing the interop signatures reaches into the native binding and every other caller. An explicit (short) cast at the call site keeps the binding untouched and makes the format readable. It also guarantees the emitted value is identical to the old literal, provided the enum values line up.

For consistency, the same substitution belongs in the other encoder classes. The WMA class uses 3. The AAC, AAC+, AIFF, AU and CAF classes use 6, 22, 8, 9 and 17, and each of those should get its enum member too. In those classes the result of GetEncodeModesCount is also wrapped in a (short) cast, which is redundant if the method already returns short. Dropping it is harmless, and the wrapper code here already assigns the result straight to System.Int16 without a cast. A couple of similar small tidies fit alongside. One is returning GetSoundWaveformPeaksNumForRange directly instead of through a temporary. The other is dropping an (Int64) cast before FromMsToFormattedTime, which needs a check that the call still resolves to the same overload.

Edge cases are limited because control flow doesn't change. The positive-count check, the nonzero-error path and the buffer size of 1024 all stay as they are. The one real hazard is an enum member whose value differs from the old number. Another is a member that doesn't exist, which would at least fail to compile rather than misbehave.

A test should pin the numeric values of the enumEncodingFormats members used here against the codes the native layer expects. That means SVX is 11, OGG is 4, OPUS is 21, PVF is 16, PAF is 10, RAW is 18, W64 is 15, VOC is 14, WAV is 1, NIST is 12 and MP3 is 2, plus the WMA and AAC-family members for the other classes. It should also check, for a couple of formats, that GetEncodeModesCount and GetEncodeModeDesc return the same results before and after the change.